The DeviceWidget control repeats the same long pack URI strings for its battery, connection-type and placeholder images in several places: the dependency property defaults, the battery status callback, and two separate switch blocks that set the connection type. The "ConnectType_Dongle" and "ConnectType_Usb" language keys are repeated the same way. If one copy is edited and another is missed, the default and the runtime value can silently drift apart. Each image path and text key should be defined once, and the control's visible behaviour should not change.

Right now DeviceWidget spells out every image location as a full pack URI under obrenix.allinone.resources;component/Image/. FullBattery.png is both the default of BatteryImagePathProperty and the value set in OnBatteryStatusChanged for BatteryStatus.Full. Connect_24G.png is the default of ConnectTypeImagePathProperty and is also assigned in two switch blocks. One is an instance method around the connection-type handling, probably the language refresh path. The other is the static property-changed callback. Connect_Usb.png appears in both switch blocks. None.png is the default for both DeviceImagePathProperty and ModelImagePathProperty. The language keys "ConnectType_Dongle" and "ConnectType_Usb" are duplicated in the same places, and the dongle key is also used for the ConnectTypeText default.

There is no bug today, but nothing stops these copies from drifting. A renamed image or key that is updated in the callback but not in the default would give a control that looks one way at construction and another way after its first property change. That is easy to miss in review because the strings are long and almost identical.

My plan is to give each distinct path and key a named constant on the class and point every use at it. For images that means full, medium and low battery, 2.4G, USB and none. For text it means the dongle and USB keys. I keep them as const strings, not static readonly fields. The dependency property registrations are static readonly fields that run in textual order during type initialisation, so a static readonly string declared further down would still be null when Register reads it. A const has no such ordering problem. That settles the main edge case.

The code also suggests folding the two nearly identical connection-type switch blocks into one shared helper, or moving the URIs into a resource dictionary. I am not doing either here. Merging the switches changes structure as well as naming, and the instance and static versions set values on different targets. A resource lookup would add a runtime dependency where a compile-time string is enough. The branching must stay exactly as it is. None and Dongle show the battery with the 2.4G image and text. DirectRF breaks out of the switch, and it and any other value fall through to hidden battery with the USB image and text. The ConnectTypeText default is still fetched once when the type loads, so the comment about LanguageChangedNotiry refreshing it afterwards stays true.

The neighbouring controls get the same tidy-up. DeviceMenuItem uses its own constant for the None.png path in its three image defaults. Its background property field, and the matching one in the key-assign control, become BackgroundColorProperty to match the registered name "BackgroundColor". That lets the explanatory comments about the mismatch go. Any code that referenced ItemBackgroundProperty by field name needs a look to see whether it must follow the rename.

A test should pin the observable values rather than the constants. A fresh DeviceWidget should report the same default image paths and connection text as before. Setting BatteryStatus to Full, Medium and Low should yield the matching battery image and text colour. Setting the connection type to None or Dongle, and to DirectRF or another value, should toggle IsShowBattery and switch between the 2.4G and USB image and text keys in both code paths.